Each nameplate draws as a single sorted unit. A tag's name text and its paid cosmetic parts cannot be ordered separately from the rest of the tag, so when tags crowd together these parts probably layer wrongly against neighbouring tags. I want the name band and the paid band of each half to sort on their own on the nameplate layer, with the draw-order pass setting their final order. The nameplate relation values "Local" and "Global" are also easy to misread, since "Local" can mean nearby rather than the player's own hero. They should read as "Self" and "Other", with unchanged behaviour.

Today a tag renders into the current half's root, `_drawRoot`, which is set from `_halves[_drawHalf].Root`. Every pooled renderer for that half goes under the root, so the half has no way to sort its name text apart from its paid cosmetic parts. Crowd ordering already works per tag. `ApplyDrawOrder` assigns orders and `_drawOrderDirty` marks when that must run again. The missing piece is a sub-unit below the half that the ordering pass can address.

My plan is to give each half two optional bands, one for the name and one for the paid parts, each as a child GameObject carrying its own `SortingGroup`. I'll add a private helper that takes a `paid` flag. It looks in `_halves[_drawHalf]` by ref and returns the matching band's transform. It builds the band only when it is first asked for. The `Half` struct therefore needs `NameLine` and `PaidLine` slots. Making the bands lazily means tags that never show paid cosmetics carry no paid band. Creating both bands up front would be simpler, but it adds a sorting group to every half of every tag.

A new band takes `gameObject.layer` and is parented to `group.Root` with `worldPositionStays` false. That way it sits at the root's local origin and culls like the rest of the tag. I'll set `sortAtRoot` on its `SortingGroup`. Without that flag, the band would nest inside any enclosing group and its order would only be relative within it, which is not what crowd ordering needs. Its sorting layer is `_layer`. The initial order is a placeholder: `MaxOrder` for the paid band, and `PaidOrderBase - 1` for the name band so the name starts just below the paid range. Creating a band sets `_drawOrderDirty`, so the next `ApplyDrawOrder` gives it a real order. I still need to check that `ApplyDrawOrder` actually visits both bands. Because the null check uses Unity's overloaded equality, a band that has been destroyed is rebuilt instead of returned stale.

The enum rename is mechanical within this file. `Relation.Local` becomes `Self` in the far-panel dimming check, in the state build, in the crowd rank where Self is rank 0, and in the power-arrow suppression. `Global` becomes `Other`. Party stays as it is. The enum is declared in `NameplatePrefs`, and any other code that reads these values, such as the preferences UI or saved settings, needs to follow. If a preference is stored by name, I must check it still loads.

Tests should cover the following. Asking for the same band twice returns the same transform. The name and paid bands are distinct children of the current half's root. Each band has `sortAtRoot` true and `sortingLayerID` equal to `_layer`. Creating a band marks draw order dirty, and fetching an existing band does not. The renamed relation should still give rank 0 and no arrows for the player's own tag. It should also skip the far-panel dimming for that tag.